Holding E should open the seat selector so the player can point the mouse at a seat and switch to it. Right now the selector's seat images all sit in one spot and have no select point, so no seat can be picked by pointing. Pointing at a seat should select it.

SitSelect builds a root with a cursor, a text and one Image per Type from Sit_f_l up to Count. Each Image is left at its default position, and none has a child named "selectPoint". UI_SitSelect probably picks the seat whose select point lies closest to the moved cursor, so with every image stacked in one place no seat can win. I want to keep building one image per Type in the same loop, give each an anchoredPosition taken from a small table indexed by (int)t, and add a "selectPoint" Image under it. That is simpler than adding a separate layout component. The layout follows the car: front seats up at ±70, back seats down, exits to the sides at ±100. The table has six entries, so it has to match Count, with Sit_f_l at index zero. I need to check that the enum order matches the left/right and front/back positions I assume.

The test should hold E, move the mouse up and to one side, wait until the selector's text names Sit_f_r, then release. The player should end up in the passenger seat. Picking Sit_f_l the same way should move him back to the wheel and leave the passenger seat empty. Getting in and then moving over also needs needPeresadkaAfterSitID to survive ResetInterTo.